When License Tracker starts against a database created with an older schema, opening it fails and the app reports an error. Today the only way to upgrade that database is to run the installer again. The tracker should notice an older database at startup, upgrade it the same way the installer does while showing progress, and then open it normally. Users who restore or point to an older database would then keep working without a detour through setup. A database that cannot be upgraded should still fail as it does now.

At startup the tracker calls LicenseDatabase.Open inside a try, and any exception goes to the general catch that reports the failure. An older schema surfaces as an InvalidDataException from Open. So the fix belongs right around that Open call. I catch InvalidDataException only, upgrade, and call Open again. Other failures keep their current path. If the upgrade does not happen, I rethrow the original exception so the user sees the same error as before.

I don't want to rewrite the upgrade logic. The installer's database classes already do this work: AccessDatabase, SqlDatabase, CheckConnection, RequiresUpgrade, and Install with a progress handler. I'll reuse them and make them visible to the LicenseTracker assembly through InternalsVisibleTo. I read the connection string from the ConnectionString app setting, the one the installer wrote. I choose SqlDatabase when the provider is SQLOLEDB.1, compared case-insensitively, and AccessDatabase otherwise, which probably mirrors how the installer decides. The helper returns false when the connection check fails or no upgrade is needed. That false is what makes the caller rethrow.

While Install runs, a DatabaseUpgradeProgressForm shows the message, sets the maximum and steps through the progress. It closes in a finally, so an exception during the upgrade doesn't leave it open. I'm making the upgrade helper a public static on Program so tests can call it directly. The test should pin down several things. Opening an old Access file throws. UpgradeDatabase then returns true, and the System table's Schema reads 6.2.0. A second call returns false. After that, Open succeeds and existing data, such as a customer's LastName, is still there.